The player's starting fire rate is too high: at three shots per second the early game is too easy and later upgrades have little room to matter. The base rate should drop to two shots per second and then grow as the player levels up, reaching three shots per second by level 7. Fire-rate items should scale from the new base. Going back to the main menu and starting a new run should also give a clean player, with no stats or items carried over from the previous run.

Today the base weapon fire rate is 3, and leveling raises health, damage and speed but leaves the rate flat. I'll set the base to 2 and add fire-rate growth to the level-up path. The level test already checks that health reaches 110, damage 11 and speed 5.5 after leveling, so I'll also assert a rate of 2.4 at that point, then keep calling GainXp until GetLevel reaches 7 and assert exactly 3. That pins both the first step and the target, not just the fact that the rate rises.

Several tests depend on the old timing. The volley test holds mouse0 for 1 second and expects three Shot sounds and three projectiles. At two per second, shots land at about 0, 0.5 and 1.0, which is too close to the release, so I'll lengthen the hold to 1.2. The radiance test expects 6 radiance from a 0.5-second hold and gets 0.7 for the same reason. The restart test asserts the default weapon tuple and now expects a FireRate of 2. The Invigorator expectations become 2.5 and 3.5, since the item's multiplier now applies to the smaller base.

The Menu button in the GameManager loads scene 0 but never fires gameReset, so anything that only clears on reset probably survives a trip through the menu. I'll invoke gameReset before LoadScene. The menu test will give a Sizer and grant XP before dying, then check after Arena that AttackDamage is back to 10, that one new Sizer gives size 1.15, and that there is exactly one ItemSlot.